The proxy collider class stores its source collider in a private field misspelled "soucreCollider". Every use of it repeats the typo, which makes the code harder to search and read. The same misspelling of "source" shows up elsewhere, for example the audio controller's list of in-use sources, "sorcesInUse". The field names should be spelled correctly. Behaviour must stay exactly the same: presses, clicks and drags should still be forwarded to the source object as they are now.

OverlieProxyCollider holds a private BoxCollider named soucreCollider. SetSource assigns it from its sourceCollider parameter. The press, click and drag handlers then use it to SendMessage "OnPress", "OnClick" and "OnDrag" to the source's gameObject with RequireReceiver. Nothing is broken functionally; the name is simply misspelled. Because it is private, renaming it cannot affect callers outside the class.

Spelling it correctly as sourceCollider means it takes the same name as the SetSource parameter. Inside SetSource the parameter then shadows the field, and a bare assignment would just assign the parameter to itself, leaving the field null. The first forwarded press would then throw. So that one assignment has to be written as this.sourceCollider = sourceCollider. The following lines (size, center, camera-relative position) read from the parameter either way, so they are fine. Renaming the parameter would be the other option, but it is part of the public signature and reads naturally, so I keep it and qualify the field instead. In the press, click and drag handlers no local of that name exists, so the bare name refers to the field.

AudioController has the same kind of typo in sorcesInUse. I rename it in its declaration, in the borrow and return methods, and in the VolumeAdjusting setter loop, with no logic change. A test should check that after SetSource, pressing, clicking and dragging the proxy still delivers messages to the source object. That would catch the shadowed assignment if it were ever written wrongly.